Several local variables in the client library have names that mislead readers. In this file, loop counters that walk two parallel string arrays by position are called `intFlag`, which suggests a boolean. The counter that picks the numbered `datagridLevel`/`tabLevel` controls is also called `intFlag`. The object fetched as a tab control is called `controlType`. Anyone maintaining the field-copy and data-binding code has to re-read each loop to learn what these names mean. The variables should get names that say what they hold, and behaviour must stay exactly as it is today.

The two copy routines each loop over `stringTableVal` with a counter named `intFlag`. In the first, each entry names a source column in `objDataTable`. Missing columns are skipped. Found values are written as strings into the selected grid row, at the column named by the same index in `stringRowVal`. The second writes the literal values of `stringTableVal` into those columns. In both, the counter is only an index into the paired arrays. It is never a flag. In the binding block, `intFlag` starts at 1 and goes up once per table in `objDatasetTosave`. It builds the names "datagridLevel" and "tabLevel" plus the number, and `controlType` holds whatever `FindName` returns for the tab name. It is not a type at all.

I'll rename the array counters to `intIndex`, the level counter to `intLevel`, and `controlType` to `objTabControl`. That last name matches the name I'll give the same lookup in a sibling file. I'm keeping the `int`/`obj` prefix convention that the rest of the library follows, not bringing in a new style. I'll leave the loop shapes alone: the `for` bounds, the `intLevel = intLevel + 1` increment and the `as TabControl` cast stay as they are. A rename carries less risk when it changes nothing else. The comments next to these loops describe behaviour, not names, so they stay correct.

Edge cases need to behave the same as before. If `stringRowVal` is shorter than `stringTableVal`, indexing still throws, and in the first routine the catch below handles it. The second routine has its own catch. The hard cast to `DataGrid` still throws if the named element is something else. A missing grid still passes null to `BindData`. A missing tab still reaches `BindData` as null through the `as` cast. Each new name must not collide with anything already declared in the same method. I still need to check the enclosing methods for that. In the same pass, I'll rename the similarly vague names in the sibling files (`objAbstract`, `objobject`, `obj`, `i`) so the library reads consistently.

Because behaviour should not change, the tests should pin down existing outcomes. After a copy, the selected row's columns should hold the expected values. Missing source columns should leave their targets unchanged. When binding a dataset with several tables, each table should go to the grid and tab with the matching level number, in the order the tables are enumerated.